The decoding and XML code for the ThingMagic IDS SL900A FIFO write result parameter is hard to read and maintain. The bit-array decoder declares locals that are never used. Its variables have names that mislead: the parsed parameter type is called currentLevel, the parameter's end position is called reservedBitsUntil, and there is a misspelled temporary and a list named ss. The constructor, encoder and XML output also carry casts that do nothing. The code should be tidied so that a reader can see what it does. Encoding, decoding and XML output must stay byte-for-byte and text-for-text identical.

At present, PARAM_ThingMagicIDSSL900AAccessFIFOWriteOpSpecResult.FromBitArray starts by declaring UnknownVariable, x_len and pArray, and never reads any of them. It then reads the TV bit. It skips six bits and reads a ten-bit value into a variable called currentLevel, which it compares to res.TypeID. If they differ, it rewinds to old_cursor and returns null. After that it reads the length, computes old_cursor + res.length*8, and stores the result in reservedBitsUntil. That bound is used in the "Input data is not a complete LLRP message" checks and to decide whether a decoded custom parameter still fits. None of these names say what the values are. currentLevel is a parameter type, and reservedBitsUntil is simply where this parameter ends.

I want the names to describe the values. currentLevel becomes param_type, reservedBitsUntil becomes end_position, and temp_cstom_param becomes custom_param. In the XML decoder, ss becomes custom_param_list. The three dead locals go, since nothing refers to them. Renaming is a better fit than restructuring the decoder, because the same generated shape appears across the sibling ThingMagic parameter classes. The companion write command and the start and end log classes are getting the same kind of renames, so keeping the control flow intact keeps them comparable. I'll keep this file's snake_case naming rather than copying the camelCase paramType used in some siblings, since the surrounding locals here are already snake_case.

The casts also need attention. The constructor writes (uint) 26554, (uint) 114 and (ushort)(0). These are constant expressions that fit their target types, so the plain literals convert implicitly and produce the same values. In the encoder, (bool)true is just true. In ToString, this.Result is cast to ENUM_ThingMagicCustomTagOpSpecResultType. The Result property probably already has that type, since FromBitArray assigns an enum-cast value to it. If so, the cast is redundant and ToString gives the same text. I'll confirm the property type before dropping that cast.

Several details must not move. The vendor and subtype check still compares against 26554 and 114. The type-mismatch path must still restore the cursor, because callers rely on that to try other parameter types at the same position. Both truncation checks still use strictly greater-than against length and against the end position. The custom-parameter acceptance test stays at cursor <= end position. In the XML path, the Contains check on arrayList still prevents the same node from being added twice.

No other file depends on these names, because they are all method locals. The sibling classes are being tidied in step, but this file compiles on its own. The write command class still uses reservedBitsUntil internally, and that is fine, since it is a separate scope.

Tests should pin down behaviour that stays the same:
- A freshly constructed instance has VendorIdentifier 26554, ParameterSubtype 114 and OpSpecID 0.
- Encoding and then decoding a result with a Result value, an OpSpecID and a custom parameter round-trips exactly, with identical bits.
- A different type ID returns null with the cursor back at its start.
- A truncated buffer throws the "not a complete LLRP message" exception.
- A mismatched vendor or subtype is rejected.
- The XML string produced for a known Result is unchanged.
- Parsing XML containing custom children adds each one once.